The point-settings CSV export comes out misaligned. The CMD header sits in a different position from its data. The pre-execute columns (value duplicator, math calculator, script, C# DLL, Matlab, R, Python, alarm calculator) run into each other when enabled. Script titles can break the row.

Binary value serialization also has two problems. Every matrix type (short, int, long, float, double, DateTime, string) is written empty whatever the value holds. Unicode255 strings are garbled on machines whose default code page is not UTF-8.

Exports should open cleanly in a spreadsheet, and serialized matrix and Unicode values should survive intact.

Two separate paths in this type are broken. The first is the CSV writer. In the header block, "CMD" is written right after "표시키", ahead of Classify1, Classify2 and KeyUsage. The data rows probably emit the CMD value after KeyUsage, so every header from CMD to KeyUsage is shifted one column. I still need to confirm the row order before settling on the fix. If it holds, I move the header write to sit after KeyUsage and before "그룹여부", and leave the row writer alone.

The pre-execute section has a worse problem. Each column is guarded by a `WatchDogExecute.HaveBit(...)` check, and the else branches probably write the separator alone. The true branches write the value with no trailing `s`: the duplicate key list, the math calculator and script summaries, and the "예" flags for RunSharpDLL, Matlab, RLanguage, Python and AlarmCalculator. So as soon as a bit is set, that column swallows the next one and the rest of the row drifts left. Adding `+ s` to each true branch makes both branches consume exactly one column. The script and math-calculator summaries contain a user-chosen `ScriptTitle` inside brackets, and `FormatNumber()` may produce commas like "1,234". Those strings therefore also need to go through `CSVB()`, whose name is unclear but which probably quotes a field for CSV, as other fields here seem to do. The fixed "예" literal needs no quoting.

The second path is the value-to-bytes serializer. For `d61850_Unicode255` the code gets bytes with `Encoding.Default`, then claims those bytes are UTF-8 when converting to UTF-16. On a host whose default is an ANSI code page such as CP949, Hangul becomes mojibake before `bb.Add` ever sees it. Getting the bytes with `Encoding.UTF8` makes the conversion chain a faithful round trip. That chain is now redundant, since passing `k15a` directly would give the same string. I keep the existing shape anyway so the change stays small, and only fix the encoding and the comment.

The matrix cases are plainly wrong. `kc13` through `kc19` are always freshly constructed empty lists and `uValue` is never read. So `xx1`…`xx7` stay 0, the row loop does nothing, and every matrix serializes as empty. The loop already handles a list of rows, so the direct fix is `uValue as List<T[]> ?? new List<T[]>()`. The alternative of casting hard would throw on null or mismatched values. With the fallback, null or an unexpected type still produces an empty matrix, which is what happens today, so callers that pass nothing see no change.

Edge cases follow from the code. The column count is taken from row 0, so ragged rows depend on how the loop body writes each row, and I should look at that before relying on it. A matrix passed as a rectangular array (`T[,]`) rather than a list will silently fall back to empty. I need to check what the matching deserializer and the callers actually produce. The string and DateTime matrices go through the same pattern, so they should be checked the same way.

Tests should pin down the following. A CSV export with every WatchRun bit set, and with none, should have the same field count per row as the header, and CMD should line up with its header. A script title containing a comma should stay in one field. Serializing a Hangul Unicode255 value and reading it back should return the same string. Each matrix type with, say, two rows of three should serialize to non-empty bytes that round-trip. A null matrix value should still produce an empty matrix without throwing.